The Marketplace upgrade "Cheap Reagents" claims to make alchemy conversions cost less, but its values do the opposite: the cost multiplier starts above 1 and rises with each level. Players who buy it pay more for alchemy. It should lower the conversion cost at every level.

For building 51, the Marketplace, upgrade slot 1 has the description "Alchemy conversions cost less". It uses a base of 1.05 and a linear increase of 0.05, displayed as a percent, with a maximum level of 10. "Bigger Vats" next to it also uses positive steps, which suits it because it speeds conversions up. Copying that pattern onto a cost reduction means the multiplier climbs: 1.05 at the first level and higher after that. The cause is probably the sign of the values. The alchemy code seems to multiply cost by this value, but I still need to confirm that.

I won't change how alchemy reads the value or add a separate "reduction" display mode. The simplest fix is to start at 0.95 and step by -0.05. That gives a 5% cut per level, consistent with how the other upgrades are declared. There is one edge case. At level 10 the linear formula would reach 0.5 if it counts from the base, or 0.45 if the first level already adds a step. Either way the value stays positive, so cost never drops to zero. I should check that the percent display shows a discount correctly for values below 1. A test should check that the first level costs less than no upgrade and that cost keeps falling with each level.